Saving SIPs, STPs and SWPs goes wrong in several ways. A new SIP loaded from an upload file still claims existing transactions of its folio, although such SIPs should take none. A SIP whose extra due day is set in a later slot (SIPDay3 with SIPDay2 empty) gets a different schedule from the same day set in SIPDay2. A save that throws after the plan row is stored leaves the caller's row carrying an ID that was never committed, and connections can stay open. These should be fixed and covered by tests, including the SWP lookup view's table names.

The SIP save reads SIPID and UploadFileLogID inside one try with an empty catch. For a new plan SIPID is DBNull, so `Convert.ToInt32(sipRow["SIPID"].ToString())` throws on the empty string. That skips the UploadFileLogID read, and sipUploadFileFogID stays 0 even when the row has a valid log ID. An uploaded SIP is then treated like a hand-entered one and stamps its PlanID on matching transactions in the folio. I will read a null SIPID as 0 before reading the log ID, so the log ID survives for new plans. A null UploadFileLogID can still fail to convert and leave 0, which is the meaning it should have. The test adds a purchase transaction on the folio just after the start date, saves a SIP with UploadFileLogID 5, and checks that the transaction's PlanID is still null.

The extra due days are written by a loop bounded by totalday that converts `SIPDay(ctr+1)` directly. totalday is probably a count of the filled days. In that case a plan with SIPDay3 set and SIPDay2 empty makes the loop visit SIPDay2, and converting DBNull throws. Control then goes to the catch, which appends dayCount more rows from wherever sipNextDueDate was left, on top of rows already written. I will walk every extra slot up to SIPDay6, treat a null or non-positive day as empty, and skip it. I could compact the days first or recount totalday differently, but skipping empties keeps each slot's meaning and the rows still group by due day. The fallback catch also needs repair. It should delete the SIPDetail rows already written for the plan, reset the date to the start, and then write its single run, so the plan never ends up with a mix of both schedules. The test saves one plan with SIPDay2 and a second with SIPDay3, both set to 20. It pins plan 1 to the two monthly runs and requires plan 2's due dates to equal plan 1's. The Column helper therefore needs a filter on SIPID.

When a save fails after the insert has set the ID on the row, the transaction is rolled back but the row keeps the new ID. A retry would then look like an update of a record that does not exist. Each save should remember the ID it started with and restore it when nothing committed. For STP the success flag is set only somewhere after the commit, so I will set saveStatus right after `trans.Commit()` and use it in the finally to decide whether to restore. STP's finally only disposes the transaction, so it also needs to close the connection. The SWP save probably needs the same treatment, and I still need to look at it. The test nulls NoOfInst or NoOfTran on each plan and expects a FormatException. It then checks that SIPID, STPID and SWPID are DBNull, that no SIP rows exist, and that server.OpenConnections is 0.

The OpenConnections check is cheap and catches leaks, so I will also add it to the existing rollback test and to the other master tests where their fixes land.

The lookup calls in these tests now pass a trailing DBNull.Value, which probably matches a lookup input that gained a column elsewhere. I will update every Lookup call to the new shape. I will also add a check that the SWP lookup view returns "FundData" as its second table, since nothing covers that view yet.

Edge cases to keep in mind: a plan whose SIPID is already set must still convert normally. Restoring the ID must happen only on the rollback path, never after a commit. Skipping empty days must not change the schedule for plans that fill the slots in order.